In the text and barcode property dialogs, the transparent, disallow-print and disallow-drag checkboxes are wired to the wrong object settings, so each box controls a different option from the one it shows. Users who tick a box get some other behaviour, and objects can end up undraggable or unprintable without the user meaning it. Each checkbox should load and save the option it actually presents.

In the text dialog's load code, escapeCheckBox takes TextObject.transparent, hexCheckBox takes disallowprint and keepCheckBox takes disallowdrag. The save code uses the same pairing. Because load and save agree, a value survives a round trip unchanged, which hides the fault. The real problem is that the user-facing meaning of each box is shifted by one slot. The control names are unclear and do not match what the boxes do. Judging by what they show, keepCheckBox belongs to transparent, escapeCheckBox to disallowprint and hexCheckBox to disallowdrag. The barcode dialog has the same shift: controlCheckBox3 should map to transparent, 1 to disallowprint and 2 to disallowdrag.

I could rename the controls or rebuild their labels, but that touches designer files. Remapping the assignments is smaller. Load and save must change together in both dialogs, or values would drift on each open/save. Objects saved under the old mapping may carry scrambled flags, and that still needs a look. Tests should drag a text object and a barcode after default setup and check that the text's Xposition and Yposition and the barcode's Xposition follow the drag, which proves disallowdrag is no longer set by the wrong box.